In this form's code, three different jobs all go through methods named just "A": wiring change events on each tab page, loading a saved input record, and drawing the preview when the panel paints. The single-letter name hides what each call does and makes the form hard to maintain. Each should be renamed for its job.

Right now three call sites in this form use a method called A. The tab loop passes each TabPage as a Control to A, the restore path passes the input that ZeminCivisiTasarim.KayitOku returns from kayitJson before it sets kayitYuklendi, and the paint handler passes e.Graphics. These are probably overloads told apart by argument type, so the code compiles, but nobody can tell at a call site what A does. I'll rename them after what they do: DegisiklikOlaylariniBagla for the event wiring, GirdiyiYukle for loading the input, and OnizlemeyiCiz for drawing the preview.

The method definitions need the same renames, and I still need to check for any other callers, reflection lookups or designer references that use A. Behaviour shouldn't change. The loop bounds, the kayitYuklendi flag, and the paint path that the nearby comment ties to CizimPaneliBoyaniyor all stay as they are. A test should confirm that restoring a saved record still fills the form and sets the loaded flag, and that a field edit still triggers change handling.